The game-over and spawning routines in this script build their queued window actions in a noisy way. Plain constant values such as the script name to detach, the panel to load, and an empty value for clearing objects are run through string formatting with nothing to format. The first action object is created twice. The object-creation templates wrap their arguments in hand-built arrays. The code should be tidied so each value is written plainly, while every queued action keeps the same method, value, repeat and delay it has today. The sibling script that builds the same game-over sequence should get the same tidy-up.

The game-over sequence here builds three GenericActions_Window items and pushes each onto QueueManager.lstQueue. The first detaches "ZombiQ_GeneralPlay", the second loads the "GAME_OVER" panel, and the third runs DESTROY_ALL_OBJECT with an empty value and an iActionRepeat of 2. Each sValue comes from string.Format with a literal and an empty object array. The first action is constructed and then replaced by a second new GenericActions_Window before anything is assigned, so the first allocation does nothing. Further down, the zombie spawn, gunshot and blood actions call string.Format with an XML template and an explicit new object[] holding their four arguments.

There is no functional bug here. It is noise that makes these routines harder to read. Formatting a literal with no placeholders returns the literal unchanged, and formatting string.Empty returns an empty string. None of "ZombiQ_GeneralPlay", "GAME_OVER" or the empty string contains braces, so no escaping is involved and direct assignment gives exactly the same value. The double construction is just a redundant line. I'll assign the literals directly, use string.Empty for the destroy action, and drop the extra instantiation.

For the templated calls I'll keep string.Format, because those templates really do substitute {0}, {1} and {3}. I'll only pass the four values as ordinary arguments rather than building the array by hand. string.Format's params overload collects them into the same array, in the same order, so the placeholders bind to the same values. I considered switching to interpolated strings. I'm not doing it because the templates contain many braces-adjacent XML fragments and \r\n\t sequences, and rewriting them invites mistakes in a change that is meant to be purely cosmetic. The unused third argument, "_USE_TO_BE_'Z'", stays in place. Removing it would shift "1,1,1" down to index 2 and leave {3} with no argument, since {3} is addressed by index, and it is also outside the scope of a readability pass and someone may rely on it as a marker.

The edge cases worth checking are argument order and evaluation. In the spawn calls the arguments include rm.Next calls for both the class pick and the lane pick. Passing them without the array wrapper keeps their left-to-right evaluation, so the random draws happen in the same sequence as before. The position strings are still built by concatenating floats, so their formatting is unchanged. The blood template uses RandomByParentClassName and a z of 5, and the gunshot uses a rotation of 0,180,0. These values all come from the template text and the computed arguments, which I leave alone.

The sibling script that drives the same game-over flow has the same pattern. It creates cgwTempAction twice, calls string.Format with no arguments for "ZombieInv_GeneralPlay" and "GAME_OVER", and calls string.Format("") for the destroy action. I'll apply the same cleanup there so the two scripts read alike. That includes using string.Empty rather than an empty literal, which gives the same value with clearer intent. Other scripts in the project probably contain the same idiom and could be swept later, but that still needs a look rather than an assumption.

A test should pin down that the game-over routine enqueues three items whose sMethod, sValue, iActionRepeat and iActionDelay match today's values exactly. In particular the third value should be empty and its repeat should be 2. For the spawn path, with a seeded random source and a single-entry lstZombieUnits, the generated sValue should match the current output character for character. A similar fixed-position check on the gunshot and blood XML would confirm that argument binding did not shift.